Uninstalling the customer plugin can leave remote support files behind. Their clean-up relies on Connect in the plugin's folder, and that folder is already gone by the time the clean-up runs. A killed process can also still hold files open. Uninstall should remove everything, in the right order.

Right now the uninstall routine deletes the CustomerPluginUpdate scheduler task first, then calls DeleteCustomerPluginEntriesBasedOnInstaller, then DeleteRemoteSupportFilesBasedOnConfigurations, and schedules self-deletion last. The remote support clean-up runs Connect out of the plugin's folder, so once the plugin entries and files are deleted there is probably nothing left to run it from. The fix is to swap the two calls so remote support files go before the plugin's files and keys. The scheduler task stays first and self-deletion stays last. The comment describing the order has to be rewritten to match and to say why.

In the process-kill loop, Kill only requests termination and returns before the process has exited. Its files stay locked until it ends, so a later delete can fail. I'll add WaitForExit right after Kill, null-conditional like the existing call. A test should check that remote support clean-up runs before plugin deletion and that deletes succeed after a matching process is killed.